Several character-level notifications never fire. A character is not told when a heal it cast lands on another character. Moving a character with TeleportCharacter raises no teleport notification. Listeners such as achievement tracking, combat statistics and UI feedback therefore miss heals and teleports. The healer should hear about its heals, and a real teleport should be announced.

Right now the character component subscribes only to DamageReceivedEvent and DeathEvent on its health component when it spawns. HealReceivedEvent goes unheard, so healDealt on the healing character is never invoked. TeleportCharacter only sets GameObject.WorldPosition, so characterTeleported never fires. I want to mirror the damage path. I'll add a Health_HealReceivedEvent handler that looks up the healer's CharacterComponent from e.Healer and invokes its healDealt with e.Skill, the healed GameObject and e.Amount. I'll subscribe it next to the other health handlers. Null-conditionals matter here because the healer can be absent or might not be a character, for example a level effect. In TeleportCharacter I'll raise characterTeleported only when teleportOnly is false, since the flag presumably marks moves that shouldn't count as gameplay teleports. I still need to check what callers pass.

This fits a wider wiring effort. Buffs now report back to whoever applied them, shields route prevented damage to the requester, and achievement and evolve callbacks now actually register. I also need to check where the health handlers are unsubscribed and add HealReceivedEvent there too. Tests should confirm four things: a heal from character A on B raises healDealt on A with the right amount and target; a heal without a healer raises nothing; a teleport with teleportOnly false fires once; and one with teleportOnly true does not fire.